Deleting an order or delivery that no longer matches (wrong ID or stale version) returns false but leaves the database transaction open. This can block or entangle later operations on the same connection. A failed delete should leave no transaction behind.

In the delivery delete path, the method opens a transaction, runs the UPDATE that sets the deletion, and commits only when ExecuteNonQuery reports more than zero rows. When nothing matches, control falls out of the using block and the method returns false. Nothing commits or rolls back, and the comment there even says so. The catch block handles only exceptions, so the no-match case leaks the transaction. I'll add a RollbackTransaction call after the command block on the non-matching path, rather than wrapping everything in a finally. A finally would also run after a successful commit, or after the catch's own handling. I'll update the comment to match. DeleteOrder probably has the same shape and needs the same fix.

A test should delete an order and then a delivery with ID 5 in a fresh test database. Each call should return false, and after each one, DB.HasTransaction should be false.